The font class that form fields and annotations use has members whose names say nothing about what they do. The resource name without subset prefix, the underlying font dictionary, creating a font from a resource dictionary, adding text to a subset, encoding a string with delimiters, measuring text width, and cap height all go by names that look like they belong to unrelated features. This makes the appearance-generation code hard to read and review. Each of these members should have a name that describes its job, and generated PDF output must stay exactly the same.

In this annotation code the font is handled, apart from its Size, through members whose names hide what they do. When the default font is looked up in /DR, `PdfFont.SortStream` builds a font from the resource dictionary. When fonts are registered, `font.RegisterConfig` is the key and `font.SelectForm` is the value. The DA string writes `RegisterConfig` before `Tf`. Before drawing, the substitute font gets the text through `SaveActivity`, and each line is encoded with `OpenCommand`. The comments in the font class already say what these really are: the font name without the subset prefix, the cos dictionary node, and a literal string wrapped in one delimiter byte at each end. Only the names are wrong. The same holds for `BuildDatabase` (text width), `EnableClient` (cap height), `HideQueue` (line spacing), `FindDockingPane` (encoding) and `ExtractNetwork` (simple-font check).

The font class already has readable aliases: `ResourceName`, `FontDictionary`, `FromCosDictionary`, `GetCharacterWidth` and `MeasureString`. I could just switch callers to those. But that leaves the real members with misleading names, and there is no alias for subset text, delimited encoding, cap height, line spacing, encoding or the simple-font check. So I am renaming the members themselves to `NameWithoutSubsetPrefix`, `CosDictionary`, `CreateFont`, `AddTextToSubset`, `EncodeStringWithDelimiters`, `GetTextWidth`, `CapHeight`, `LineSpacing`, `Encoding` and `IsSimpleFont`. I keep the existing aliases and point them at the new names, so callers that already use them go on compiling.

Several of these members are virtual: `CapHeight`, `LineSpacing`, `IsSimpleFont` and `EncodeStringWithDelimiters`. Every subclass override has to be renamed at the same time, or the build fails. Every caller must be updated too. That includes the form field appearance code, which also uses `Encoding.CleanSymbol`, and the caption code. Anything else that touches these members still needs a search across the project. Some names stay as they are for now, such as `SortFile` and `SelectEditor` on the field side. I leave them alone to keep this change to the font class.

Behaviour must not change. The key in the font resources and the name in the `Tf` operator come from the same property before and after, so they still match, and subsetting still gets the same text. A good test builds appearances for a text annotation and a form field. It then checks three things: the font name in /DA equals the key under /DR /Font, the appearance's own /Resources /Font holds the font under the name used by `Tf`, and the output is byte-identical to what the current code produces. One case should have non-ASCII text, so the substitute-font path and `AddTextToSubset` are covered.